The brokerage detail report gives wrong or failing results in several common setups. With a book type list, the query errors out. Logins that are restricted to their branches, such as head-office users whose scope comes from their branch nodes, do not get a working query. Once a firm has more than one branch, exchange or product, client totals come out multiplied. The report should return each client once with correct totals. It should honour exchange and book type lists, keep branch-restricted logins to their own clients, and sort correctly by client and by branch.

The query builder joins its tables with commas after "from": brokmove, brokuser, brok_user_level, brok_custodian_level, two aliases of systemfirmbranch, exchange and product. Conditions go into the where clause. Brokmove is tied to the firm alias with outer joins, but nothing ties it to the branch alias, to exchange or to product. With one row in each of those tables the gap does not show. Add a second branch, a BSE exchange or an FO product and every movement pairs with each of them, so the sums double. I will add the missing equalities to the where clause: firmnumber and branchcode against branch, exchangecode against exchange, productcode against product.

The book type string compares booktype.booktypecode, but no booktype table is in the from list, so any non-empty list breaks the statement. The column already sits on brokmove, so I will filter on brokmove.booktypecode rather than pull in another table.

In the branch-node path, the else branch that ends with BRANCHHO=1 builds lcBranchstring as text starting with "INNER JOIN admininfo … INNER JOIN brok_node_user". That text is then appended after the where clause, which gives invalid SQL. I could move ANSI joins into the from clause, but the query is written in comma style throughout, and mixing the two styles in Oracle is error-prone. Instead, I will add "admininfo logincode, brok_node_user" to the from list only when lcBranchstring is non-empty. The join conditions brokmovecreatedby = logincode.userid and logincode.branchid = brok_node_user.branchid will go with the other where conditions, and lcBranchstring will keep only the firmnumber, userid and BRANCHHO filters. The other branches of that if/else, and the equivalent code for brokdetail, still need a look for the same patterns.

The test fixture has to change too. Now that the product and exchange joins are required, a movement with no productcode would drop out. Entry will therefore always write productcode EQ, an exchange, a book type and a creator "OP" plus the branch. The old updates that set EQ afterwards go away. Any test that moves a row to FO must insert FO into product first. Clear also has to wipe admininfo and brok_node_user. A helper will add branch B02, client FIVE with one 80 movement, the BSE exchange, the FO product, and the nodes of user U01: B01 with branchho 0 and B02 with branchho 1.

The tests should pin down the following. A branch login with gnSubho 1 and a sub-branch list sees only FIVE. A long list of repeated B01 entries, probably there to exercise the length of the list handling, also yields FIVE. A plain B01 login sees ONE, TWO and NOPROFILE. With the second branch, exchange and product present, plus an extra inactive brok_user_level row for ONE that has an end date, the totals stay at 140/10 for ONE, 50/10 for TWO and 80 for FIVE. I have to check that the ended level row really leaves the sums alone and does not double them.

For the filters, a 'BSE' exchange list returns only the BSE movement of 300, and a book type list of 'FT','XX' returns only TWO's 60. For sorting, Client ascending orders rows by client name. Branch sort puts FIVE, the only B02 client, last when ascending and first when descending, for angles 4, 5 and 2.